Two print tests each copy the same few lines to find a loopback port that nothing listens on: open a listener on port 0, read the port, stop it. The base fixture's `RawPrinter` does the same. Consolidate this into one shared place so the tests stay short and consistent.

`RawPrinter` in the test base class opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener, and then starts the Python raw printer stub on that port. Two tests repeat those four lines inline to build an address for a printer that is off or cannot be reached. Both tests probably derive from this base, since they already call helpers like `Template`. I will pull the port lookup into a protected static `FreePort()` on the base class. `RawPrinter` will call it, and the two tests will build `"127.0.0.1:" + FreePort()`. Their `System.Net` and `System.Net.Sockets` usings can then go.

The known race remains: after `Stop()`, the OS could hand the port to another process. That was already the case in all three places, so behaviour does not change. The existing failure tests still pin down the result, and they must keep passing unchanged.